On the native database, several TEF (card payment) operations of the store back end do nothing useful. Asking whether a transaction was aborted, or saving an order's payment condition, throws "not supported". Listing an order's TEF transactions, or the ones still waiting to print on the store's terminals, always returns an empty list. As a result, receipts are never printed, aborted payments are not detected, and the chosen payment condition is lost. These operations should work against the native tables, scoped to the configured store, as they do on the other back ends.

Right now the TEF class in nativedata stubs out five members. TEFAbortado and UpdateFormaPgto throw NotSupportedException. GetTEFByPedido and GetTEFByTerminais return a fresh empty List of entities.FilaTEF. GetTEFByNota also returns an empty list, and I'm leaving it that way for now. The rest of the class already reads CFilaTef rows into FilaTEF through ConvertData, and uses _manager.SqlQuery, SqlQueryUniq and SqlExecute with data.Data.PairColumnValue parameters. I'll follow that pattern and not add anything new.

TEFAbortado becomes a count over tef_queue for the id with processado = 1, returning true when the count is above zero. That follows the convention that AbortarTEF sets processado to 1, which I want to write into the doc comment. UpdateFormaPgto updates RetailOrder through CPedidoVarejo, matched on store code and order number. It sets PaymentTermID to the PaymentTerm whose Object code equals pedido.CondicaoPagamento?.Codigo. For the store I use pedido.Filial?.Codigo and fall back to Config.CodLoja, because callers may pass an order without a branch filled in. One edge case: if the condition code is null or unknown, the subquery yields null and the term is cleared. I need to check whether callers can ever send that.

GetTEFByPedido selects from CFilaTef for the order and the configured store, keeping only Processado = 1. It also drops any row that has a TEFCANCEL entry whose RelatedTEFID matches and whose CustomerSlipCancel is not null, so confirmed cancellations don't show up as live payments. GetTEFByTerminais applies the same cancellation filter. It also adds IndicaImpresso = 0 and restricts Terminal.Codigo to the given terminals.

The terminals arrive as a comma-separated string, probably already quoted in the style the SQL Server back end splices into the query text. I won't concatenate that string. I split it, strip quotes and whitespace with UnquoteSql, drop empty entries, and build one @terminalN parameter per entry for the IN list. FilaImpressaoPinCode.GetAll does much the same trimming, and I still need to confirm that UnquoteSql is available in this class. If nothing is left after splitting, the method returns an empty list without querying, since an empty IN clause is invalid SQL. After reading, each returned TEF gets TEFQueue.Printed = 1 by ID, so the next poll doesn't hand the same receipt out again. That is one update per row. A single set-based update would need the ID list again, and the batches are small.

The compiler also needs attention. The nativedata namespace now has its own Pedido class (the partial class with GetOmni and AlterarOperacaoVenda), and probably a Terminal one too. So inside this namespace, bare Pedido and Terminal resolve to those classes and not to the entities types. In the row mapping I spell out entities.Terminal. In InsertTEF I declare the variable as entities.Pedido, while new Pedido().Get(...) deliberately stays the nativedata reader. UpdateFormaPgto's parameter also becomes entities.Pedido so it still matches the interface.

Tests should cover several things. TEFAbortado should return true only for an id whose tef_queue row has processado = 1. UpdateFormaPgto should set PaymentTermID from the condition code, and should fall back to the configured store when Filial is null. GetTEFByPedido should exclude unprocessed rows and rows with a confirmed TEFCANCEL. For GetTEFByTerminais: quoted and unquoted terminal lists should give the same result, and empty or blank input should return an empty list. A second call right after the first should return nothing, because the first one marked the rows as printed.